The SQL helper class has several failure paths that misbehave. With ThrowErrors switched on, an object that is garbage-collected without a clean close can take the whole host process down. The primary-key and foreign-key lookups crash with a null reference if they are called before AccOpenDatabase, instead of giving the usual readable error. The DAO-based insert leaves the database and recordset open whenever something fails partway through. One command path drops the error that AccExecNonQuery reports and returns an empty result as if it had succeeded. A registry handle used during instance discovery is also never released. Every one of these should fail cleanly, report its error the same way the rest of the class does, and release what it opened.

The finalizer calls AccCloseDatabase and then CloseDatabase directly. As the existing comment says, AccCloseDatabase can return early without closing when its first check fails, and both methods follow the class-wide ThrowErrors convention. An exception thrown on the finalizer thread is not caught anywhere and ends the process. A destructor has no caller to report to, so the only sensible response is to swallow everything. I'll put both calls in one try with an empty catch and extend the comment to say why. A narrower catch would not help, because any exception type is just as fatal there.

The two schema lookups, one for Primary_Keys and one for Foreign_Keys, call acccon.GetOleDbSchemaTable right after the licence guard. If nobody has opened the Access connection, acccon is null and the call throws a NullReferenceException, which ignores ThrowErrors completely. I'll add a null check on acccon right after the existing guard, built the same way as the other error returns in the class: throw an Exception when ThrowErrors is set, otherwise return a string[,,] holding the message "Please use AccOpenDatabase to open the database first!". Other methods that use acccon probably need the same guard, and I'll look at them, but these two are the ones I'm fixing now.

In the DAO insert, db and recordSet are locals inside the try, and their Close calls come at the end of the try. Any exception in OpenRecordset, in the field assignments or in Update skips both closes and leaves the .mdb open, and probably locked, until COM cleanup runs at some unknown time. I'll declare both variables as null before the try and move the closes into a finally, with each one guarded by its own null check. The catch either throws or returns the error array, and a finally runs in both cases, so the close also happens on error returns. One consequence I accept is that an exception from Close inside the finally now escapes even when ThrowErrors is false.

In the path that builds q through a switch, the result of AccExecNonQuery(q) is thrown away and an empty object[,] is always returned. When ThrowErrors is false, AccExecNonQuery probably reports failure by returning a string[,,] message. I'll capture the result and return it when it is a string[,,], and fall through to the empty array otherwise. When ThrowErrors is set, the exception already propagates, so nothing changes in that case.

During SQL Server instance discovery, the hklm key is wrapped in a using block, but instanceKey, the result of OpenSubKey, is never disposed. A using declaration is the smallest fix. It disposes the key at the end of the enclosing hklm block, and it handles a null result because using skips Dispose on null. It needs C# 8, so I still need to confirm the project's language version allows it. If it doesn't, I'll use a using block instead.

Tests should cover the following cases. An instance with ThrowErrors true is dropped without opening or closing anything, and after a forced GC and WaitForPendingFinalizers the process keeps running. The primary-key and foreign-key calls before AccOpenDatabase return the message array when ThrowErrors is false and throw when it is true. A DAO insert into a table name that does not exist returns the error, and the .mdb file can then be opened exclusively. A failing statement on the switch path returns the error array instead of an empty result.